The dashboard's client pick-list ignores the requested ordering. GetDashBoradClientListTable receives an order criterion but returns clients unsorted, so users get a jumbled list. The list should come back sorted by the named column when that column exists.

Right now GetDashBoradClientListTable passes nAngleSelection, cMainString and cSubString to ClientPickList and zips whatever comes back. cOrderCriteria is taken in and never used, so the caller's sort request is lost. I could push the ordering down into ClientPickList's query. But cOrderCriteria comes from the caller, and the query would need to check it anyway. Sorting the returned DataTable through its DefaultView is simpler. I only set the sort when rows.Columns.Contains finds the name, which guards against unknown or misspelled criteria.

Edge cases: a null criterion gets coalesced to an empty string, so Contains just returns false and nothing is sorted. Whatever ordering ClientPickList returns passes through unchanged. DefaultView.ToTable() produces a new table in view order, and ToZipFile takes that.

A test should check that a valid column name yields rows in that order. It should also check that null, empty or unknown names return the rows in ClientPickList's original order without throwing. Callers that pass direction suffixes like "Name DESC" won't match Contains, so they probably need a look.